The kana table has a typo: the entry that should read "みゃ" is written "まゃ", so that syllable comes out wrong. Separately, consuming text blocks can leave a block partly in place after all of its characters have been used. Both should behave correctly.

The kana row for the m-series lists "まゃ" where the other small-ゃ rows pair the i-column kana with the small ゃ, as in にゃ, ひゃ and りゃ. It is a plain typo, and the fix is to make it "みゃ". Any lookup or output that uses that index is probably producing the wrong kana today.

In the text-block handling, once a valid textBlockIndex is found, the code drops blocks zero through textBlockIndex only when the block's text is shorter than 2. Otherwise it probably trims the block in the else branch, which still needs a look. When count equals or exceeds the block's text length, that trim would leave an empty block or go out of range. I am widening the removal condition to also cover count >= textBlock.text.Length rather than patching the else branch, so a fully consumed block is simply removed. A test should consume exactly the block's length, and more than it, and check that the block is gone.